The launch custom action starts the JalvoVia.exe helper from the Bin folder, waits for it, and never releases the process handle. Each run leaks that handle. I want the handle freed once the wait ends. The behaviour should stay the same: wait at most ten seconds, then succeed.

Right now the action builds the Bin path under appDisplayFolder. If that folder exists, it calls Process.Start on JalvoVia.exe and waits up to 10000 ms with WaitForExit. The Process object that comes back is never disposed. The helper may still be running when the wait times out, and the action succeeds anyway, so the handle stays open until finalization. Inside an installer host process that could be a long time. Wrapping the call in a using block frees the handle however the wait ends, and it also covers an exception thrown from WaitForExit before the surrounding catch runs.

Disposing does not kill the child, so the fire-and-forget meaning of the timeout stays. One edge case still needs a look: Process.Start can return null, which would throw inside the block. The existing catch probably swallows that, as it already did before. A test should check that the action still returns success when the helper outlives ten seconds.